The confidence borders of the exponential smoothing and Holt-Winters forecasts pick the wrong season position. For the i-th forecast step they read the sigma as if the forecast began at season position 0, when it actually begins at position n. The borders should use the sigma of the season position each forecast period really falls on, as the automatic forecast already does.

In the exponential smoothing loop, the index y into List2 is computed as i minus InXP times floor(i / InXP), so step i uses List2[i mod InXP]. In the Holt-Winters loop, sadr is i − InXP·floor((i−1)/InXP) − 1 into Sss. Neither depends on n. That lines the borders up with season position 0, not with the position where the forecast starts. With 40 periods and a season of 12, the first forecast period is position 4, but these methods take sigma from position 0 for the exponential model and from position i−1 for Holt-Winters.

The fix is to replace i with the absolute period index n + i in both modulo expressions and keep their existing shape. The Holt-Winters form keeps its −1 offset, matching its loop's 1-based step. The test should run NovoForecastAvto, ExponMod and HoltVinters on the same rare-sales series. It should assert that TopBorder − Forecast equals Sigma[(40 + i) % 12] for every step. I'm assuming the returned Sigma is the same List2/Sss table; that still needs a look.